The code that hides UI elements behind a disabled feature switch checks the parent's type and then casts it again in a separate step. This is redundant and noisy. Tidy it to use modern C# type-pattern matching, with no change in behaviour.

When `_featureSwitchAppContext.IsFeatureEnabled(featureName)` returns false, the code checks what kind of parent the element has. If the parent is an `ItemsControl`, it removes the element from `Items`. In the middle branch, going by its comment, it sets `Visibility.Collapsed`. If the parent is a `Decorator`, it clears `Child`. The `ItemsControl` and `Decorator` branches each run an `is` check and then a direct cast into a local variable. That tests the type twice and spreads one idea over two statements. I plan to replace each pair with a declaration pattern, `parent is ItemsControl parentItemsControl` and `parent is Decorator parentDecorator`. I keep the local names so the branch bodies stay as they are.

Since `is` with a pattern behaves the same way for null and for the type hierarchy, the order of branches and the results do not change. The `as` plus null-check form would also work, but pattern matching reads better and matches the existing `if`/`else if` chain. The middle branch stays as it is. Existing tests covering the three parent kinds should pass unchanged. At most, a test could confirm that an element in a `Decorator` ends up with `Child` null when the feature is disabled.